On the candidates page the header listing the scanned sources shows mixed casing. Only the earlier entries are upper-cased and the last source keeps its original case, so "c:\a", "d:\b", "e:\c" displays as "C:\A, D:\B, e:\c". Every source should show upper-cased, joined with ", ".

There is also a filtering problem. After the user changes the sort order, a search keyword that was already entered stops filtering the list, and the list shows every block until the keyword is typed again. Sorting should keep the active search applied.

The constructor builds ScannedSources by upper-casing the first source. For each later source it upper-cases the text built so far and appends the new source as it is, so the final entry is never upper-cased. The fix is to upper-case each source as it is appended and leave the accumulated text alone. The expected result for "c:\a", "d:\b", "e:\c" becomes "C:\A, D:\B, E:\C", and the comment should say so. After the loop there is a Substring call whose result is discarded, so it does nothing. It looks like it was meant to trim a trailing separator, which is never produced anyway. I'll drop it rather than "fix" it, because making it work would cut two real characters off the last source.

SetSorting builds a new sorted collection and replaces BlockCollectionView with its default view. That view has no Filter. The doc comment relies on SearchKeyword's setter to attach one, but the setter only runs when the keyword changes, so a keyword already in place is silently ignored after a sort. Setting BlockCollectionView.Filter = SearchForInput right after the swap and before Refresh keeps the filter consistent with the current keyword and doesn't depend on the user retyping. The summary comment needs updating to match.

Tests should pin down three things. All-uppercase joining for several sources. A single source, which gives just that source upper-cased. And that after SetSorting with a non-placeholder keyword, the view still excludes non-matching blocks.